In the C# wrappers for the NORTAVIO diagnostic event items, the constructors of SectorError, SectorAlert and SectorWarning name their parameters after unrelated sectors: sectorDataBlocks, sectorAntennas and sectorInput. This misleads anyone reading or maintaining the bindings. Each constructor parameter should be named after the sector it wraps, so the code reads consistently and is less error-prone to edit.

Each of these sector classes holds a copy of its native struct in a field such as internalSectorError, and the internal constructor takes that struct by ref and assigns it. For SectorError the parameter is sectorDataBlocks, for SectorAlert it is sectorAntennas, and for SectorWarning it is sectorInput. The types are correct, but the names don't match what is passed in. They were probably copied from other sector wrappers and never renamed. Nothing is functionally wrong. The problem is readability: a reader could easily think a data-blocks or antenna struct is being stored.

I'll rename each parameter to match its class (sectorError, sectorAlert, sectorWarning) and update the single assignment in each constructor. The constructors are internal and callers pass arguments by position, so nothing else should break, though a grep for any named-argument calls is worth doing. This is purely cosmetic and changes no behavior, so no new test is needed; the existing build and tests are enough. Other sector wrappers in the project probably share this naming pattern. Since the same copy-paste slip may have happened in other generated or hand-written wrappers, I want to check them too and fix any mismatches the same way.